The job tests only drive App.exe from outside, so nothing checks that a job database written and read through GarroLor's own Database code behaves as the program expects. New tests should do that. The child processes also write temporary files into the machine's shared temp folder, where they outlive the test and can collide between runs, so each run's temp files should stay inside its own test folder. The lookup of the test assembly and the program's bin folder should also hold however the test runner loads the assembly.

Today the class finds both folders from AppDomain.CurrentDomain.BaseDirectory: Bin is three levels up from it plus "bin", and RunChild starts GarroLor.Tests.exe from it. Run gives each process a HOME of its own test folder, clears XDG_CONFIG_HOME and sets MONO_IOMAP=all, but leaves TMPDIR alone, so anything App.exe puts in the system temp path lands in the shared one. ReadWithoutPassword opens a file with no password and always runs "SELECT V FROM T", which suits only the one S3 test that checks the decrypted copy.

I want to add tests that call GarroLor's Database code directly to write and read a job, so the file needs Imports GarroLor. Those tests will want to look at other tables or columns of a file opened without a password, so ReadWithoutPassword should take the SQL as a second argument rather than grow near-copies. The existing S3 test then passes "SELECT V FROM T" explicitly, and its assertions keep their meaning: 42 from Temp.db, and a SQLiteException from the still-encrypted job.

For locating files, BaseDirectory is the domain's base, which is probably not always the folder the test assembly sits in, for instance under a runner that shadow-copies or sets its own base, and once tests load GarroLor's code in-process that gap matters more. I will derive a Here folder from GetType(AppJobTests).Assembly.Location and build both Bin and the child exe path from it. I could keep BaseDirectory and hope the runner is configured right, but the assembly's own location is what the relative path to bin was written against. If the runner shadow-copies the assembly, Location itself points at the copy, so that case still needs a look when I run it.

For temp files I will set TMPDIR in the child's environment to a "temp" subfolder of the test folder, so it is cleaned up with the rest of Dir by Dispose and runs do not see each other's leftovers. An edge case is that this folder is not created here; if Mono or the job code expects TMPDIR to exist, writes could fail, so I need to check whether Run or the job creates it, and create it if not. The S3 job uses its own ".\\tmp\\" payload path, so that test is unaffected.

The new tests should pin down that a job written through the Database code can be read back by it with the same values, that the written file fails to open without a password, and, where App.exe reads such a job, that its result file reports success, all inside the per-test folder.